The per-object setting names stored on a piece's network data ("cfcg_pick", "cfcg_order", "cfcg_dropfood", "cfcg_keep1", "cfcg_planbuild") are typed out as raw strings at many call sites. They are spread across the machine automation code, the pick panel, the chest settings window, the container helpers and the PlanBuild compatibility code. A single typo would silently read or write a different value, and the documented meaning of a key can drift from how it is actually used. I want every site to agree on one definition of each key, so that existing saved values keep working. The private-group mark should be handled the same way.

The `Groups` class already declares constants for these names: Keep1Key, OrderKey, DropFoodKey, PlanBuildKey and PickKey, with the same string values the callers use. The callers ignore them. In this file, the order-name helpers, `TurretOrderNames`, `Picked`, the cooking drop loop, the auto-tick loop, the order countdown, `SetOrder` and `OrderLeft` all pass literals such as "cfcg_pick" and "cfcg_order" to `Groups.GetInt`/`SetInt`. So the constants and the literals exist side by side. Nothing enforces that they match, and a misspelt literal would compile and simply read 0.

The fix is to route every call through the existing constants, not to introduce another layer like typed accessors per setting. Accessors would be tidier, but they would change call shapes across several files for no behavioural gain. `Groups.AutoFill(nview)` already exists as one such accessor, and I'll leave it alone. Because each constant's value is byte-for-byte the literal it replaces, stored data on existing pieces stays readable. There is no migration and no behaviour change, and that is the main thing to preserve.

While I'm in `Groups`, the OrderKey comment is wrong. It describes "0 off / 1 yes / -1 smart", but the code treats the value as a count. The auto tick skips a machine when `order <= 0` and auto-fill is off, each fill subtracts what was added via `Mathf.Max(0, order - added)`, and `SetOrder` clamps to non-negative. I'll rewrite the comment to say it is a one-shot order holding how many more the machine pulls.

The same problem exists for the private group mark. `PrivateMark` is declared as '~', yet id creation, `NameOnly`'s `TrimStart` and `IsPrivate` all hard-code '~'. The id-building sites concatenate a string, so `PrivateMark + Guid...` relies on char-plus-string concatenation. That still yields a string starting with '~', and `TrimStart(char)` accepts the constant directly.

Other files need the same treatment. In the pick panel, the "pull only" list reads and the toggle writes `PickKey`. The chest settings window reads and writes Keep1Key, PlanBuildKey and DropFoodKey. The `KeepsOne` container helper and the PlanBuild `Marked` check also change. I should grep the whole project for any remaining "cfcg_" or '~' literals that slipped past, RPC names aside. Comments that mention "cfcg_keep1" by name can stay as documentation.

For tests, I want to pin down that each key constant equals its historical string, so a saved world's values are still found. Pick toggling should still round-trip: picking the same hash again clears to 0. An order of N should decrease by the amount added and never go below zero. For private ids, `IsPrivate` should hold for newly created ids, and `NameOnly` should strip a leading mark.